The subscription status badge converter still refers to the old status names (ACTIVE, EXPIRED, CANCELED, INCOMPLETE and so on). These no longer match the renamed SubscriptionStatus values, so the app cannot compile. Badges should keep showing success, neutral or caution colours under the new statuses.

Today SubscriptionStatusToAppearanceConverter switches on the Stripe-style members: ACTIVE maps to Success, EXPIRED or CANCELED to Transparent, and INCOMPLETE, INCOMPLETE_EXPIRED, UNPAID or PAUSED to Caution. Everything else falls to Default. The SubscriptionStatus enum now uses PascalCase names with different meanings, as SubscriptionDto and AccountViewModel show: Active, Trialing, PastDue, PendingCancellation, PendingTrialCancellation, Cancelled and others. The old names no longer resolve. I keep the same three-colour scheme and map each new state to the closest old one. Active stays Success. Inactive and Cancelled are the ended states, so they get Transparent. PastDue and Unpaid need payment, so they get Caution. I don't invent new colours.

Trialing, PendingCancellation and PendingTrialCancellation match no arm, so they reach Default. I need to check that Default suits them, since HasValidSubscription treats all three as still giving access. I should also check any other switches over SubscriptionStatus. A test should go through every enum value and check each colour, so that a later rename fails loudly.